The core test suite currently pins down behaviour the library does not need to promise. It checks that the AllalorGUILayout helper renders controls and receives a simulated click, that coroutines on a destroyed behaviour stop running, and that ObjectPool rejects a null second constructor argument. This ties the suite to details of the simulated player. I want the suite to cover only what the library guarantees. One check must stay: IsDestroyedExt turns true only after the frame in which the object is destroyed. A misleading comment in MonoSingleton.InstanceOrCreate should also go.

Today CoreTests defines a nested Clicker MonoBehaviour whose OnGUI builds a vertical group with AllalorGUILayout.Vertical and counts presses of a "Go" button. A test drives it through Player.Frame, inspects Player.GuiControls and fires Player.Click. A separate test, DestroyedBehaviourStopsItsCoroutines, starts Frames(2, …) on a Host, destroys the host's object, runs four frames and asserts the coroutine never finished. The pool test ends by asserting that constructing ObjectPool<List<int>> with a null second argument throws ArgumentNullException.

These tests lean on how the harness simulates GUI layout, click routing and coroutine teardown. None of that is logic this library owns. The ObjectPool null assertion pins argument validation I don't want the suite to guarantee. The one piece of library behaviour buried in the coroutine test is the IsDestroyedExt extension. It should report false right after Object.Destroy and true once the frame ends, for both the component and its GameObject. That coverage must survive.

I could keep a trimmed, standalone destroy test. But IsDestroyedExt is a Unity extension, so the check belongs with the other extension checks. I'll fold it into UnityExtensionsMoveFindAndTagObjects and rename that test to UnityExtensionsMoveFindDestroyAndTagObjects so its name stays honest. Inside it, I'll add a Host to the existing leaf object, destroy the leaf, assert false, call Player.Frame once and assert true for both the Host and the leaf. One frame is enough to show destruction is deferred to the end of the frame. It avoids the four-frame run whose only purpose was the coroutine check.

Order inside the merged test matters. The destroy step has to come after the FindChildByNameExt assertions, which still need the leaf alive. It should come before the colour-tag assertions, which touch no objects and so are unaffected. Destroying the leaf leaves the root in place. I'll confirm that Host and the Frames helper are still used by the remaining coroutine tests before deciding whether they stay. Clicker goes entirely, since nothing else refers to it.

Separately, MonoSingleton.InstanceOrCreate carries a comment claiming AddComponent runs Awake immediately, setting the instance and calling Init. That spells out a lifecycle assumption the code shouldn't be read as relying on. The method already checks m_Instance for null and logs an error if creation fails. I'll drop the comment and leave the logic unchanged. The test I want pinned down is exactly the deferred-destroy contract: false immediately after Destroy, true for component and GameObject after one frame.